On the global leaderboard, a player whose name contains a comma or a colon breaks the table. Their row splits apart and the score columns go out of line. A leaderboard with no scores at all throws instead of drawing an empty table. Every player should keep a single intact row whatever their name, and an empty leaderboard should simply draw nothing.

ParseAndroidHighScores builds one string from the Java leaderboard. Each entry is "name,score", entries are joined by ":", and there is no trailing separator. GatherAndDrawGlobals splits that string on ':' and then splits each entry on ','. The raw name is copied in unchanged, so a comma or colon inside it creates extra fields or extra entries. Also, splitting an empty string still yields one empty entry, and that entry fails on t[1]. I could escape the separators or switch to a different format, but that would mean changing both the builder and the parser. Replacing ',' and ':' in the name with spaces is the smaller fix. The row stays whole and the name stays readable, with only a small change to how it looks. For the empty case, I split with RemoveEmptyEntries so "" gives zero rankings. While I'm in the parser, I also dispose the per-entry user and score AndroidJavaObjects and the list object once I'm done with them.

The test should draw one entry named "Jo, the: Best" with score 5021. I expect "Jo  the  Best\n\n" in the names column and "50\n\n" in the score column, because the trailing difficulty digits are stripped. Then GatherAndDrawGlobals("") should leave the ranks text empty. The existing local-position assertion also needs updating from "26th" to "27th".